The installation manager's license administration code compares licensing call results against `CallResultType.Success`, while sibling classes compare against `CallResultType.OK`. The licensing library's result enum now names its success value `Ok`, so none of these comparisons compile any more. The license administration class should build against the current library, with every check that today means "the call succeeded" keeping exactly that meaning. Service availability, ticket lookups and the license service status message must behave as before. The same should hold for the other classes across the API that check these results.

In this class, every call into the licensing gateway (`JsonCall`) is followed by a check of `result.Type` against `CallResultType.Success`. The service-availability check returns true only if that comparison holds and the status reports `ActivationNoService`, `TicketService` and `torneTecLicenseGateway` all true. Both ticket-information lookups and `GetTicketsForTicketGroupId` throw an `InstallationManagerException` built with `CallResult.GenerateMessageString` when the type is not success. `GetLicenseServiceStatus` returns that generated message instead of throwing, and skips its "End." log entry in that case.

The cause is a renamed enum member. The codebase already disagrees with itself: here and in the firmware update, activation and borrowing code it is `Success`, while the update and deactivation code uses `OK`. With the enum's success member now called `Ok`, both spellings fail to build. I am treating this as a pure rename, not a change of meaning. Any warning-type results should still count as failure here, just as they did when the check compared against `Success`.

I could guard against future renames by wrapping the check in a helper or extension such as `IsSuccess`. That adds a layer for a one-word change and touches more than it needs to, so I will swap the member name at each comparison. Every `!=` stays a `!=` and the single `==` in the availability check stays an `==`, so no branch is inverted. The update and deactivation classes also have to move from `OK` to `Ok`, along with the `CmContainer` firmware update, `LicenseActivation` and `LicenseBorrowing` checks. Anything else in the project that still names `Success` or `OK` on this enum needs a look too.

Tests should pin down the behaviour around each comparison. Availability should be true only for an `Ok` result with all three flags set, and false on a failed call without throwing. `GetLicenseServiceStatus` should return the generated message on a non-`Ok` result and write no "End." entry. The ticket methods should throw `InstallationManagerException` whenever the result is anything other than `Ok`.